Two bugs in the DB selection view model. First, a freshly upgraded database file gets added to the hot-swap list instead of the list of all databases, so it doesn't show up where users pick databases. Second, an async ping callback can restart a stale or null ping timer after the selection has changed, which can crash or leave ghost pings running.

When an old database is upgraded, the code builds a new item pointing at dbNewPath and adds it to HotSwapDBList. It then re-enters the setter with the upgraded file. The item belongs in AllDBNameList, the general list the selection comes from. Putting it in HotSwapDBList is probably just the wrong collection, so I switch the target list. That this is the right list is an inference, and I should confirm that AllDBNameList is what the picker binds to.

In the DS server ping path, the result callback sets IsLiveDSServer and then calls _PingTimerForDSServer.Start() whenever value.IsRemoteDB is true. The callback runs asynchronously. By the time it fires, the field may have been nulled or replaced by a newer timer (ss is the one this callback was created for). In that case we either throw or start the wrong timer. I read the field once into a local and start it only if it is non-null and is still the same instance as ss. A test should switch the selection before the ping completes and check that no exception is thrown and that the replaced timer is not restarted.